The gacha lineup window currently shows its spirit-info panel from the moment it opens, filled with a null entry, before the player has picked anything. That empty placeholder looks broken. The panel should stay hidden until the player taps a spirit in the lineup, then appear with that spirit's details.

Right now `Show` calls `spiritInfo.ShowSpiritInfo(null)` to reset the panel, and a spirit button's click calls `ShowSpiritInfo(item.ItemId)`. Nothing ever toggles the panel's GameObject, so it is always visible, and at open time it holds only whatever a null id renders. The gacha scene is also moving to a pattern where owners hide their shared templates and windows in `SceneStart` and instances turn themselves on when they are used. Visibility should follow that pattern instead of relying on a null call to mean "nothing to show".

So I deactivate `spiritInfo.gameObject` in `Show`, and in the spirit-button handler I activate it before calling `ShowSpiritInfo`. Activating first is probably necessary if the panel does any work that needs an active object. Non-spirit items get no click handler, so the panel stays hidden for them. Reopening the window runs `Show` again and hides the panel each time. A test should check that the panel is inactive right after opening and becomes active with the clicked spirit's data after a spirit tap.